Input handling and on-screen button prompts are split between two input wrappers, and they name the jump/confirm action differently. The character drawing code still uses the old "Jump" action, so it is out of step with everything else. Its rope drawing also ignores the Birdemic mode's vertical scroll limit. I want a single input wrapper used throughout. The throw-off prompt should show the same jump/accept glyph that the "[a]" text token produces. Ropes drawn from character frames should respect the Birdemic scroll limit, the same way the mode's own rope does.

In the frame-drawing path, any part whose idx minus 1000 is 89 calls the static Birdemic.DrawRopeActual with the character location plus a depth offset and a scale. That scale is 32/60 plus a height-above-ground term for part 89, or 1f for the other branch. Because the call is static, it has no access to the mode's state. So a rope drawn here cannot know the vertical scroll limit, and probably overshoots where the mode's own rope would stop. I'll pass the limit in from the caller by reading scrollLimLocY off the Birdemic instance in Game1.map.specialModeMgr.catalog.mode[13]. The other option is to have DrawRopeActual look that instance up internally. I'd rather keep the rope routine a plain function of its arguments, so every call site has to pass the limit, and I need to update any other callers too. The cast assumes slot 13 really holds the Birdemic mode, and I should check that before relying on it.

The throw-off prompt maps throwOffButton 2 to HeavyAttack, 1 to NormalAttack, and anything else to Jump. The rest of the code, which is moving off flibitPort onto melvelinPort, uses JumpAccept for the "[a]" token and the attribute wheel. I'll use JumpAccept here as well so the icon lookups agree.

A test should check two things. First, a rope drawn from a character frame is clipped at the Birdemic scroll limit in both branches. Second, when throwOffButton is 0 the prompt shows the same glyph that "[a]" renders to.